The blind transition effect sometimes shows up tinted. Fade types can start before the plain white mask texture exists, because that texture is only built a frame later. Shutter transitions can also carry over a leftover tint on the left image from an earlier fade. Both should always look correct regardless of which transition ran before.

Right now the CreateMaskImage coroutine yields one frame before it builds the 16x16 white MaskImage. Anything that starts a fade in that first frame reaches for a texture that is still null. Fade types draw with MaskImage tinted through SetColor, so they need it ready at once. I'll build and Apply the texture before the coroutine yields. It stays a coroutine and keeps its yield, moved to the end, so callers that start or wait on it probably don't need to change. I'd rather not turn it into a plain method, because every call site would then need checking.

The second problem is that fades tint ImageL with SetColor. PrepareShutterIn and PrepareShutterOut set ImageL's texture and angle but never reset its colour, so a shutter that follows a fade shows the old tint. Both prepare methods will reset ImageL to Color.white before setting the texture. Any other prepare method that reuses ImageL still needs a look for the same problem. A test should start a fade in the first frame and check that MaskImage is not null. A second test should run a fade and then a shutter and check that ImageL's colour is white.